Project and design names are taken from their file names, but the current way of stripping the folder is fragile. Design files rely on a hard-coded backslash. Project files rely on matching the parent folder's full path inside the file name. With forward-slash paths, a relative path, or a folder spelled differently from its full form, the name can keep folder text glued to it. That name is then checked and shown in the title, so it should always be the bare file name without its extension.

Right now a project's name comes from its path in three steps. The code removes the text of `Directory.GetParent(Project.FileName).FullName`, then removes ".tpd", then removes every `DirectorySeparatorChar`. This works only when the path holds the parent folder in exactly its full, absolute form. If `FileName` is relative, or spelled in a way that `FullName` normalises differently, the first replace matches nothing. The separator removal then joins the folder names onto the project name. A path written with '/' on Windows is not touched by the separator step at all. Design names have a different problem: they cut at `LastIndexOf("\\")`, which fails wherever the separator is not a backslash. The same pattern appears on both save paths for projects, on design save and load, and elsewhere. That includes the project load, the default design list and the audio combo items, so those places need the same treatment.

`Path.GetFileName` already knows both separator characters and needs no matching against the parent folder, so I will use it everywhere. The code uses `GetParent` and separator juggling as if they were the intended route, but they are exactly the source of the breakage, and keeping a string-based cut would just repeat it.

I am leaving the `.Replace(".tpd", "")` and `.Replace(".tde", "")` steps as they are. As the existing comment notes, they remove every occurrence and not only the extension. Changing that would be a separate decision. A test should pin down that "C:\proj\hall.tpd" still yields "hall" and that a design path yields its bare name. Where practical, it should also check that a path with forward slashes or a relative path gives the same result.